In the script runner, the extra frame a "click" needs has split the command dispatch in two. A "wait" line probably gets handled by the wait branch and then again by the later branches, such as the unknown-command message. Every command should be handled once, and clicks should still advance one frame.

Right now the dispatch runs "wait" and then "click" in one if/else chain. After that, a separate `if (words[0] == "click")` starts a second chain with "show", the unknown-command check and the held-key handling. A "wait" line therefore falls into that second chain. Keys() probably returns null for "wait", so the line likely prints "Unknown command" after its frames have run, or reaches the key handling. Only "wait" gets a double dispatch. The extra Frames(1) after a click is the only reason the chain was broken.

I'll move that one frame into Click itself, after the button lookup, so the dispatch becomes a single else-if chain again. It stays unconditional, as it is now: a missing button still costs one frame. A test should check that a "wait" line prints no "Unknown command" and that "show" and held keys still behave as before.